Controllers across the Web API set ResponseModel.Status using bare 1 and 0 literals to mean success and failure. The meaning is implicit and easy to get wrong. Each controller should state success or failure by name. The values clients receive must stay exactly the same.

This controller's report action returns a ResponseModel with Status = 1 when ModelState is valid. Otherwise it returns Status = 0 with ModelState.GetErrorMessages(). The same literal pattern repeats across the other controllers, some of which call ExtensionHelper.GetErrorMessages directly. Nothing ties these numbers to a meaning, so a reader has to guess, and a typo would go unnoticed. I want a shared Status enum in JALRINEX.Common with Success and Fail members. I need to check that Success maps to 1 and Fail to 0, so the JSON stays byte-for-byte identical.

ResponseModel.Status is an int, and I'd rather not change its type. That would ripple into serialization and client contracts. So I cast at each call site with (int)Status.Success and (int)Status.Fail. Each controller needs a using for JALRINEX.Common. I should make sure the enum name doesn't collide with anything already named Status in those files. A test should assert that the valid and invalid paths still serialize Status as 1 and 0.